The public day-index helper on the main form is named as if it counts from a "base" date, but it counts days from the calendar's start date. The form has another helper that does count from a base date, so the two are easy to confuse. The name should say which origin it uses, with no change in behaviour.

ToBaseDayIndex returns the whole days between a date and CalendarStartDate. The helper just above it on the form counts from BaseDate2 instead, so "Base" in the name points at the wrong origin. Every caller uses the result as a calendar-row position. One cell handler and the Return-key path check it against 0..10957. The row-enabling loop indexes CalendarRows with it. Month navigation and the Today jump clamp negative values to 0, and so does the startup LastClickY setup. Since all callers want a calendar-row index, switching the body to BaseDate2 would break them. The right fix is to rename the method to ToCalendarDayIndex and keep its arithmetic exactly as it is.

The method is public, and the UI tests call it on MainForm for dates in October and November 2026. So every call site has to change together: this file's two cell handlers, the key handler, the row-enabling loop, the three navigation handlers, the startup code and the tests. Otherwise the build fails. Nothing else should change, so the existing tests should still resolve the same rows and pass unchanged. A build that finds no leftover references to the old name is the real check.